The lazily built label lookup tables, the label-to-bit map and the label group map, can be seen half built when more than one thread reads them at the same time. The field is set to a new, empty dictionary before it is filled. A concurrent caller can get an empty or partial map, or read a dictionary while another thread is writing to it. Callers should only ever see a fully populated map.

Today the `labelMapDict` getter assigns a fresh `Dictionary<int, int>` to the static field first and then calls `Add` six times (1→1, 2→2, 3→4, 4→8, 5→16, 6→32). A second thread that arrives after the assignment sees a non-null field, skips the null check, and returns a dictionary that may still be missing entries or is being mutated under it. `labelGroupDict` has the same problem, and it is worse. The field is set to an empty dictionary, and then over the six-iteration loop it is swapped out again and again by the `Concat`/`GroupBy`/`ToDictionary` merge. So readers can pick up any intermediate stage.

I'll build each dictionary in a local (`mapDict`, `groupDict`), do all the filling and merging there, and publish it to the field with one assignment at the end. A lock or `Lazy<T>` would also work. But the build is deterministic and cheap, so if two threads race they each build an identical map and one simply wins. Publishing only finished objects is enough for that and keeps the getters unchanged for callers. The result stays mutable and shared, so nothing downstream should modify it; that still needs a look at the callers. A test should check that the returned maps are complete: six entries with the listed values, and the group map matching the current single-threaded output.